The options screen needs a way to reach our support page. Some callers need to save a manager's data knowing only its save id, because they cannot reach the object itself. Today the save manager only saves when handed the savable object, and the app's configuration has no support address.

Today SaveManager keys its dictionary m_Savables by the ISavable object, and each Entry carries an m_Id that PathOf uses to build the file name. The only public save path is Save(ISavable). A caller that knows only the id, such as one of the ids in the save file names list in ApplicationConfig, has no entry point. I'll add an overload Save(string) that walks m_Savables, finds the entry whose m_Id matches, and forwards to Save(ISavable). That way the file-writing logic stays in one place. A linear scan is fine because the registry is small. I considered a second dictionary keyed by id, but it would have to be kept in sync on every registration. An id that matches nothing does nothing, and the first match wins.

I also need the support address in ApplicationConfig as a constant. PlayerProfile.CallSupportPage can then open it. The new PlayerProfile settings save through Save(this) and extend the binary layout, so old save files probably need a look at GetSaveVersion. Tests should cover saving by an id that exists and by one that doesn't.